The database form crashes in two everyday situations. Filling the partition list throws when no device is selected, or when the chosen device has no partitions. Editing a numeric cell in the data grid throws when the user types something that isn't a number. Both cases should be handled gracefully. The partition list should simply stay empty. A bad numeric entry should be rejected with a short notice, and the cell should go back to its previous value.

The partition-filling routine currently casts cboDevice.SelectedValue to int before it checks anything. If the device combo is empty, or has items but no selection yet, the cast fails on null. I want the cast inside the guard, and I'll add a null check on SelectedValue next to the existing Items.Count and _provider.Partitions checks. After the loop the code always sets cboPartition.SelectedIndex to 0. That throws when the filtered list is empty, which also happens when a valid device simply has no matching partitions. So I'll only set the index when partitionItems has entries.

In the cell-edit handler, the Int and Real branches call int.Parse and double.Parse on the raw string. Any non-numeric text raises a FormatException out of the grid event. I could wrap the whole switch in a try/catch, but a TryParse per branch is narrower and lets each type restore its own old value. On failure I'll notify through _provider.Messenger with a new resource string that names the field's ItemId. The cell goes back to the value from the field's VLTemp or VDTemp for that record, cast to DbField, and I return before anything is written. The DatabaseForm_NonNumericValue string still has to be added to the resources. I should also confirm that VLTemp and VDTemp really hold the committed values and that the cast to DbField holds for every field.

Tests should cover an empty device list, a device with no partitions, and typing letters into an int and a real column. In each case nothing should throw. The grid cell should show its old value and the stored record should stay unchanged.